When an event handler throws while an event is being raised, the Fire method that waits for it returns as if nothing went wrong. The exception only shows up on the invoker's thread. Handler failures should reach the caller that raised the event, so they can be noticed and handled there.

InvokeEvent posts the handler to invoker and, while holding syncObj, spins on QuickBooksInterop.ThreadWaiter.l until finished is set. That flag is set in a finally block, so the loop ends even when the handler fails. The exception itself escapes DynamicInvoke on the invoker's thread, and the waiting Fire method never learns of it. My plan is to catch the exception inside the posted lambda and store it in a local, still setting finished in the finally. After the wait loop, I rethrow it on the waiting thread. Because DynamicInvoke wraps handler exceptions in TargetInvocationException, I unwrap to InnerException when there is one, so callers see the real error.

Throwing inside the lock block is fine, since lock releases syncObj on the way out. The rethrow with throw handlerError resets the stack trace. Preserving it would need ExceptionDispatchInfo, which I'm not using here. A test should raise an event whose handler throws and check two things: the original exception type (not TargetInvocationException) comes out of Fire, and a later Fire still completes without deadlocking.